The companion code has unclear local names, such as `point2` in the landing-spot lookup. The pet recall call also hard-codes the RPC name "RM_PetRecall" as a string instead of using the shared name the companion defines. That string can drift from the registered handler. Tidy both without changing behaviour.

In the landing-spot routine I take the spot behind the player: `LandBehind` back along their forward vector, lifted 1.5 up, then settled with `RiftGround.Settle`. If it sits above sea level minus 0.2, it becomes `point`. The variable is called `point2`, which says nothing next to the `point` out-parameter. Renaming it `behind` states what it is. The logic, the thresholds and the fallback that settles at the player's position stay as they are.

The recall path sends the routed RPC to the zdo's owner with a literal "RM_PetRecall". If the registration side ever renames its handler, the two silently stop matching. I'll point the call at `RiftCompanion.RecallRpc` so both sides share one name. I still need to check that the constant holds the same string and that the registration uses it too. Otherwise remote owners would stop receiving recalls. A check worth having is that a non-owner's recall still reaches the owner and moves the pet.